When the player enters a home scene, the home-design states never start, so home-design progress does not respond to what happens in the home scenes. This should start the first time a home scene finishes loading. It should happen only once and keep serving every home scene after that, including later scene switches, with nothing duplicated. Scene loading, furniture building, task activation and first-dialogue behaviour should stay as they are.

Today OnHomeSceneLoaded sets _homeLoaded, looks up the scene with GetScene(_curSceneId), builds its furniture through DynamicResMgr.LoadSceneFurniture with the item groups and milestone, then activates the task groups fetched during loading and plays the first dialogue. Nothing in that path creates the home-design logic, so its states never exist. HomeDesignMgr follows event 500031 once constructed. Its handler probably stays registered for the life of the object, which is why one instance should be enough for every home scene.

I'll keep a _homeDesign field on SceneMgr and create it lazily in OnHomeSceneLoaded the first time that field is null. I'd rather not create it in the SceneMgr constructor: the states should start only once the player is actually in a home scene, not at the match-3 or editor scene. I'd also rather not recreate it on every home load, because each new instance would probably register another handler for 500031 and react twice. I'll note this in the class and method comments. I still need to confirm that HomeDesignMgr's constructor does the event registration, and that it doesn't also need a matching unregister when the scene changes. A test should load two home scenes in a row, then return to a home scene after the match-3 scene. It should check that only one manager exists and that a 500031 event is handled exactly once. It should also check that furniture, tasks and the first dialogue behave as before.